When multisampling is enabled in the game settings, the à-trous denoise passes in the raytracing renderer compile as if there is no MSAA. The denoise shader then presumably reads its inputs the single-sample way. The denoiser should build correctly and work when MSAA is on, as it does with a sample count of one.

Today `CreateATrousDenoisePipeline` gives the compute pipeline a plain copy of the default compile options from `ShaderModuleUtils.CloneDefaultCompileOptions()`. So the shader is compiled the same way whatever the sample count. The render targets the denoiser reads from are probably multisampled when `GameSettings.GetSampleCount()` is above `VkSampleCountFlags.Count1`, so the shader needs a compile-time switch to pick the matching image types. I'll clone the options, add an `MSAA=1` macro only when the sample count exceeds Count1, and then assign the result to `CompileOptions`. Setting a define is the simplest fit, since the pipeline already takes compile options. It also keeps the step-size specialization constant as it is.

The shader must actually branch on `MSAA`, and that still needs a look. The choice is made when the pipeline is created, so a change in sample count needs these pipelines rebuilt. A test should check that the macro is present with MSAA on and absent with Count1.